Deleting an event record currently also deletes the Deployment row it links to, even when other records still refer to that Deployment. Deleting an event should leave the shared Deployment row in place so the other records that point at it stay valid.

The event entity's Deployment property carries a OneToOne attribute whose CascadeOperations include CascadeInsert, CascadeRead and CascadeDelete. The doc comment even says deleting an event removes its Deployment, "even if other rows refer to it". Since a Deployment can be shared, that cascade deletes data other rows still depend on. Those rows are probably left with dangling references. The fix is to drop CascadeDelete from the flags and keep CascadeInsert and CascadeRead, so saving and loading an event with its Deployment works as before. The comment also needs rewriting to say delete no longer cascades.

I need to look at whether any code relies on deleting an event to clean up its Deployment. If so, it may leave orphaned Deployment rows, and cleanup would have to happen explicitly where no other row refers to them. A test should insert a Deployment referenced by two events, delete one event with its children, and check that the Deployment row still exists and the other event still loads it.